The help-menu test changes the process-wide working directory and writes a fake PDF guide, which leaks global state into other tests. It should be reduced to checking only that clicking Yardım reports a missing guide, so the suite stays independent and predictable.

Right now Yardim_kilavuz_varsa_acilir_yoksa_soyler creates a yardim folder under Klasor and points Environment.CurrentDirectory at it. It deletes dradaRiaKullanımKlavuzu.pdf, clicks YardımToolStripMenuItem and expects the "bulunamdı" message. Then it writes a stub "%PDF-1.4" file and clicks again inside BelgeAcarak, expecting no messages, and restores the directory in Finally. The working directory belongs to the whole process, so while this test runs, any other test that resolves relative paths probably sees the wrong folder. The "present" half also only proves that Mono's refused Process.Start is swallowed, which says little about the feature. That fits the wider trimming of brittle assertions elsewhere, such as the JPEG header and CSV checks.

I'll keep just the missing-guide half: click Yardım and check with Gorundu that the message appears. I won't touch the directory at all. The catch is that this now depends on the default working directory not containing the guide. That holds in the test environment today, but it needs a look if the PDF is ever shipped next to the test binaries. I should also check whether Klasor is still used elsewhere in this class.